The test helper that picks an entry in a selector's combo box by matching text is written out separately in this test class. It duplicates a helper that already exists in another test class. The two copies could drift apart, so each behaviour should be defined in one place and shared.

Right now the Pick helper in this test class gets the named ComboBox from the FncSelector through Field. It finds the first item whose ToString contains the given text and sets SelectedIndex to that position. If nothing matches, FindIndex gives -1, so the combo ends up with no selection. A matching helper is probably already defined in MotionAndTimedFunctionTests. Keeping both means a fix made in one copy might never reach the other.

The file already forwards Field to GuiDialogTests.Field in one line, so I'll make Pick forward to MotionAndTimedFunctionTests.Pick the same way. I'm not moving both into a new shared utility. I still need to check that the other Pick is accessible from here, not private, and that it has the same signature and no-match behaviour. The existing tests that call Pick should pass unchanged. No new test is needed beyond them.